The range-shuffle routine in the common utilities keeps its copy of the range in a local called `temp`. That name says nothing about what the list holds. Readers should see at once that it stores the original elements of the range being shuffled. Nothing about how the routine behaves should change.

The method returns early when `count` is below 2. Otherwise it copies the `count` elements starting at `beginIndex` into a local ArrayList and seeds a Random from DateTime.Now.Ticks. It then fills each position from `beginIndex` onward by picking a random index `k` below `count - i`, writing that item back into `source`, and calling RemoveAt(k) on the list. The comment already says the list tracks the original order of the range elements. The name `temp` hides this, and you have to read the loop to see that the list is a pool that shrinks as items are drawn.

This is a rename only, to `rangeItems`, applied at its declaration, the copy loop, the indexing and the RemoveAt call. I am not changing the algorithm, the seeding or the bounds. The variable is local, so no other code needs to change. Existing tests of the shuffle should still pass as they are, and no new test is needed.